The byte-array property setters (SetBytes and SyncBytes) mark their input as write-only. That tells the Windows Runtime projection not to pass the caller's bytes in, so values written to the property bag may arrive empty or uninitialized. These setters need to receive the caller's data.

SetBytes and SyncBytes in the property bag class both take a byte[] annotated with WriteOnlyArray. That attribute means the callee fills a caller-provided buffer and the incoming contents are not marshaled. SyncBytes, though, calls Convert.ToBase64String on the value right after ThrowExceptionIfReadOnly and writes it out, and SetBytes forwards to the user property bag sync writer for syncable properties. Both consume the array. Across the WinRT boundary the annotation is simply wrong, and callers' bytes probably never arrive. ReadOnlyArray is the correct direction: data flows in only and nothing is copied back. Neither method mutates the array, so we lose nothing.

The sync writer's SyncBytes and the interface declaring it carry the same wrong attribute. Their doc comment also describes the write-only semantics. All of these have to change together so the signatures stay consistent. A test should pass a non-empty array through SetBytes for both syncable and non-syncable properties and check that the stored Base64 round-trips to the same bytes.